Remote tuning breaks on phones set to a language that writes decimals with a comma, such as German. Float values in the config such as "1.5" or "1.05" can parse wrongly or fail there, so the game's multipliers come out wrong. The game should read those values the same way on every device locale, whether the config gives them as JSON numbers or as quoted strings. The tests should also confirm that the banner ends up shown after the Settings and exit pop-ups have been opened and closed.

Today the startup code reads each float key in extras with float.TryParse on extras[key].ToString(), and both steps follow the device's current culture. Under de-DE the point is a group separator, not a decimal one. So "1.5" most likely reads as a much larger number, or fails to parse. A value that MiniJSON has already decoded as a number may also print with a comma before it reaches the parse. Either way OneWayMultiplyerF, TwoWayMultiplyerF and the other multipliers get wrong values.

I will switch both steps to the invariant culture. Convert.ToString with CultureInfo.InvariantCulture turns the raw value into text, and float.TryParse with the invariant culture reads it. I prefer this to swapping commas for points by hand, because it covers numbers and strings alike. Convert.ToString also turns a missing key into an empty string, so an absent float fails to parse and keeps its old value instead of throwing. Integer keys still go through ToString, so they remain required. Nearby, the same code should cope with a response that is not a JSON object, and with an empty product list.

In RemoteTuningReplacesConstants I set CurrentCulture to de-DE only while the frames run, and restore it in a finally block. I also quote two_way_multiplyer_f as the string "2.5", so the string path is covered. The test asserts TwoWayMultiplyerF is 2.5 and that CarMultiplyer_1 comes out as 1.05, not some locale-mangled number. In the menu test I run two more frames and take the last "Banner shown/hidden" log line with a right-to-left match, so the test pins that the banner ends up shown.